EndMove in RainbowBongScript does not stop the movement coroutine that is actually running. The spell then goes on to DestroySpell with its move still live. Stopping a spell should halt the move it started. The other spell scripts share this bug and need the same fix.

Right now the move is started with StartCoroutine(MoveCorountine()), and EndMove calls StopCoroutine(MoveCorountine()). Each call to MoveCorountine() builds a new IEnumerator. The stop call is therefore handed an enumerator that was never started, and the running coroutine is left alone. The stop only looks like it works today, probably because EndMove is reached from the end of the loop and DestroySpell follows. If EndMove were called early, the movement would keep running.

My fix keeps the enumerator that is started in a private field, moveCorountine, and passes that same object to StopCoroutine. I could instead keep the Coroutine handle returned by StartCoroutine. Storing the IEnumerator is enough, though, and keeps the start line simple. I will not rename the misspelled method.

One edge case needs care. If EndMove ran before the move started, the field would be null, and I still need to check what StopCoroutine does then. The same pattern appears in WaterMelon, Rocket, IndyBoulder, FireLetter, Star and WindSpell, so they change the same way, and Star and WindSpell also change their final snap. A test should call EndMove mid-move and check that the position stops changing.